The Friend tutorial step in the system tutorial is hard to follow. It fills the friend tree with sample entries parsed from the step's args, builds the tab, and then puts the player's real friends back. The collections that hold the sample entries and the saved real friends have generic names (list, list2, info3), so a reader cannot tell which holds which. The names should show their role, so that the swap-and-restore logic can be checked at a glance. Behaviour must not change.

The step splits args on ':'. If argsCount * dataCount is no greater than the number of pieces, it builds up to dataCount TempData entries and keeps only those whose job, level and world flyweights all resolve. If at least one survives, it copies every value in Entity.User.Friend.Tree into a second list and clears the tree. It then fills the tree with Friend.Info objects built from the TempData entries, builds the tab, clears the tree again and re-adds the saved infos keyed by FriendData.CharNo. Both the "sample" list and the "saved real friends" list are generic List variables, list and list2, and the restore loop variable is info3. The comments already say what happens, but the names work against them.

I am renaming to sampleFriends, realFriends and realFriend. I am not pulling the swap out into a helper or using a try/finally. The goal here is readability with no change in behaviour, and restructuring the control flow would need separate review. The counts check, the null filters and the order of operations all stay exactly as they are. The loop variable data2 and the info2 object can stay for now, since they are local to one loop and their meaning is clear from context.

The sibling tutorial step that builds the user list gets the same treatment: sampleUsers instead of list2, and removal of a List<string> that is declared there but never read. A test should confirm that after the step runs, Friend.Tree holds the same real entries it held before, and that field.UserList ends up null.